After a sensor firmware upgrade, the completion notification always reports success, even when the version and checksum could not be read back after repeated polling. The notification should report failure in that case, so that callers do not treat a failed or unverified upgrade as finished.

Today the post-upgrade loop calls ReadFirmwareDetails and ReadFirmwareChecksum, and it leaves the loop when both FirmwareVersion and FirmwareChecksum differ from "-99" or when attempts reaches 10. In either case it sets success2 to true, and afterwards it raises SensorUpgradeComplete(true) whenever the event is not null. A timeout and a real success therefore look the same. The fix I want is to set success2 from the final readback, meaning true only when both values differ from "-99", and then pass success2 to the event. The break still ends the loop when success2 is false, so the while condition never triggers an extra iteration. I keep the attempts limit the same and update the comment so it matches the new behaviour.

Edge cases: if only one of the two values reads back, the result is false. If the last attempt succeeds, the result is true. The catch block probably has its own reporting path, and I still need to check it. Subscribers that assume the argument is always true also need checking. A test should pin down that a persistent "-99" yields SensorUpgradeComplete(false), and that a good readback yields true.